Code that reads the session state through the bare name Global no longer says clearly which Global it means, now that the name can be ambiguous. These references, including in LicenseExpirationCheck, should point explicitly at the intended session object so the build stays clean and behaviour is unchanged.

LicenseExpirationCheck reads the current user, the role check and the connection through the unqualified name Global.ts_evt. Other files do the same, for example SecurityService, the production export and the duty roster release code. The bare name probably now clashes with another Global reachable from these namespaces, so the compiler reports an ambiguity or could bind to the wrong type. I would rather not rename one of the classes or juggle using aliases per file. Writing DataClasses.Global at each use is explicit and greppable, and it leaves the meaning of every call exactly as it is.

The logic stays untouched: the SecurityAdmin check, the null user for admins, and the per-product grouping of ts_DataUserLicense_C all read the same values as before. Every other file that uses the bare Global has to get the same qualification, including doc comments such as the one in SecurityService. The real test is that the solution builds without ambiguity errors and that existing tests pass unchanged.